The geometry converter wrapper reaches into native code through helpers whose names say nothing, such as civ, cir or cia. Nobody reading TriangulateMesh or AddAlternateGeometry can tell which native routine is called without following each name back to its declaration. Mistakes like calling the patch routine from the nurb wrapper are easy to make and hard to spot. Each wrapper in the converter should call a helper whose name gives the native class and operation, matching the renaming in the other wrappers. Behaviour, signatures and the existing comments must stay exactly as they are.

Every public method of the converter forwards to Module1. It passes _Ref() and the _Ref() of each wrapped argument, then either returns the result directly or wraps it in a new FbxMesh, FbxNurb or FbxNurbsSurface. The helpers have short, unclear names: civ for TriangulateMesh, ciu for TriangulatePatch, cit for TriangulateNurb, and so on down to cia for AddTriangulatedMeshGeometry. Their order only counts down from civ to cia through the file, which says nothing about the operation. The only way to confirm that ConvertPatchToNurbsSurfaceInPlace really calls the in-place patch-to-surface routine is to look up cil. That matters here because many of these methods look alike: in-place versus returning, patch versus nurb versus surface, and both directions of edge and polygon smoothing.

I want each helper named after the native class and the operation it performs, in the form KFbxGeometryConverter_TriangulateMesh and KFbxGeometryConverter_ComputeEdgeSmoothingFromPolygonSmoothing. That puts the name on the call site. A wrong pairing then stands out when reading the wrapper, and a search for a native operation finds its caller. The other wrappers get the same treatment, for example KFbxQuery_Ref, KFbxColor_Set and KFbxReader_GetLastErrorID, so the converter should follow that scheme and not invent its own.

I considered two other approaches. One keeps the short names and adds a comment above each call giving the native routine. Comments drift, though, and the call itself stays opaque. The other adds descriptively named forwarding methods next to the old ones. That doubles the entry points and leaves two names for one thing. Renaming the helpers directly is the smallest change that removes the ambiguity. The wrapper code keeps the same arguments, the same casts and the same new-wrapper construction, and every explanatory comment stays word for word. Only the identifier after Module1 changes.

Matching call sites are not enough. Every renamed helper's declaration in Module1 has to carry the new name, and whatever links each declaration to its native function still needs a look. I need to make sure the rename does not break that binding, probably by keeping the underlying entry point while only the managed name changes. Other callers of these helpers elsewhere in the project need updating too. The compiler will catch any that are missed.

There are a few edge cases. The names must stay unique per operation, since the pairs here are easy to cross: ConvertNurbToNurbsSurface and ConvertNurbsSurfaceToNurb, and the two InPlace variants. ComputePolygonSmoothingFromEdgeSmoothing and ComputeEdgeSmoothingFromPolygonSmoothing take the same argument types, so swapping them would compile and silently run the wrong operation. I will check each name against the method it sits in. Elsewhere KFbxColor_Set now covers two argument lists, so reusing a name for overloads is fine as long as the parameter types differ. None of the converter's helpers needs that.

A test should pin down that behaviour is unchanged. TriangulateMesh on a simple quad mesh should still give a mesh wrapper holding a non-null pointer, and TriangulateInPlace on a node should still return true and replace the node's geometry. ConvertPatchToNurb should leave the patch usable, while ConvertPatchToNurbInPlace replaces it. The smoothing pair should each produce their own kind of smoothing, so a swapped binding is caught. A build with no remaining references to the old short names confirms nothing was missed.